The skinned-offset form's local variable names are inconsistent and in one place misleading. Locals carry an "a" prefix (aData, aProjectDirectory, aWriter) that the rest of the code doesn't follow. The load handler calls its OpenFileDialog "saveFileDialog", so a reader could think loading opens a save dialog. The same cleanup is wanted in the offset-export code, where the list selection is held in "myindex". Locals should have plain names that say what they hold. Behaviour must not change: refreshing, editing, saving and loading offsets should work exactly as they do now.

The form has four places where local names get in the way. RefreshFormData builds a SkinnedOffsetStruct called aData, fills it through TryGetSkinnedOffset and copies pos and rot into Position and Rotation. The handler that reads the numeric fields builds another aData and passes it to TrySetSkinnedOffset. saveToolStripMenuItem_Click builds aProjectDirectory from the current directory plus \data\XML\SkinnedOffsets. If the chosen file does not exist yet, it writes a bare root element through aWriter before calling SaveSkinnedOffset. loadToolStripMenuItem_Click repeats the directory logic, but its OpenFileDialog is named saveFileDialog.

That last name is the real problem. The load handler was probably copied from the save handler and the variable was never renamed. Anyone reading LoadSkinnedOffset(saveFileDialog.FileName) has to stop and check which dialog is actually open. The "a" prefix on the other locals follows a convention that fields in this form don't share: they use "my", as in myIsRefreshingFlag and the myNumericUpDown controls. Having both "a" and "my" makes the code harder to scan. The export code elsewhere has the same kind of issue with myindex. It holds the index returned by GetSelectedIndex, so selectedIndex is the honest name.

I am keeping this to renames only. One could argue the save and load handlers should share a helper for the SkinnedOffsets directory, since they build it the same way. That would be a structural change, and I want this to be something a reviewer can confirm at a glance has no effect on behaviour. The names I'm choosing are data, projectDirectory, writer and openFileDialog. Save keeps saveFileDialog because there the name is correct. The "my" prefix on fields stays as it is, because renaming fields reaches into designer-generated code and event wiring.

Since these are locals, the main risk is a clash. A new name could collide with another local or parameter in the same scope, or shadow a member of the form. Before settling on data and writer, I still need to check that the form has no field or property with those names. Otherwise an unqualified use could silently bind to the wrong thing. The calls already qualify members with this., which lowers the risk, but the compiler is the real check. In the load handler, every use of the dialog has to be renamed together: InitialDirectory, Filter, ShowDialog and FileName. Missing one would break the build, not fail quietly.

Comments change along with the code. The other file has a comment saying a selection "maps to myindex - 1". It has to say selectedIndex - 1, or it will point at a name that no longer exists. I'll also rename the myindex local in the second dialog, where orientOffsetsList[myindex].LastChild is read to find the editor-data node. That way both export paths use the same name. The comments about the refresh flag, the bare root element and reloading after load refer to behaviour, not variable names, so they stay.

There is no new behaviour to test, so the goal is to show nothing moved. The build should succeed. Then a manual pass should cover the full cycle. Edit the numeric fields and see the offset reach the engine. Save to a new file and check it gets a root element before the engine writes. Save over an existing file. Load a file and check the fields refresh from the engine. On the export side, check that choosing the first entry still asks for a new name, and that choosing another still picks the offset one position back.